Zooming to a spot on the board is written out twice: once for the violation tooltip and once for worst-case navigation. Each copy has its own private range constant. Both places should zoom the same way from a single definition, so the two cannot drift apart.

Right now ViolationTooltipItem.ZoomToViolation calls Simulator.Board.GraphicalView_ZoomOnRect on a square around X, Y. It uses a private ZoomRange of 2000000. The worst-cases highlighting class does the same thing around the current location, with its own NavigationRange of 2000000. The values match only by coincidence, and a change to one would not reach the other. The static BoardUtils class in PDNAnalyzer.Common already holds board helpers that take an IPCB_Board. I'll put one static method there that takes the board and a point, and keep the single constant private beside it. I prefer that to a shared public constant, because each caller would still have to build the rectangle itself.

Both callers need a using for PDNAnalyzer.Common, and their old constants go away. The behaviour stays the same: a square with half-side 2000000 centred on the point, from x minus the range to x plus the range. That should be asserted by checking the rectangle passed to GraphicalView_ZoomOnRect. I should still check whether any other code zooms around a point the same way.